When an installation ends with a finished error outcome that the requester-tracking check does not name, the requester entry stays in the in-memory map and the persisted map forever. Every finished outcome, success or any error, should end tracking, while in-progress statuses should keep it.

Right now, after the `PackageInstallationUpdated` reply goes to the requester, the entry is removed from `_requesters` only if the status equals one of four named values: FINISH_SUCCESS, FINISH_ERROR, FINISH_ERROR_ALREADYUPDATED and FINISH_ERROR_METADATA. One of them is spelled with a fully qualified type name whose form is unclear. Any other finish-error value, probably one added to the enum later, falls through. The entry is then never removed or re-persisted, even though the comment says all the errors should end tracking.

I could add the missing names to the list, but that breaks again the next time an error value is added. Instead I compare with `status >= InstallationStatus.FINISH_SUCCESS`, relying on the finished outcomes sitting at FINISH_SUCCESS and after it in the enum. Before relying on that, I still need to check the enum's declaration order and underlying values. No in-progress status may come after FINISH_SUCCESS. The value that unknown names map to must also sit at or after it, or those statuses would stop ending tracking. A test should run every enum value through this path. Each value at or after FINISH_SUCCESS should remove and persist the entry, each earlier value should keep it, and the reply should be sent in every case.